When an error response's body lacks an "errorCode", the code builds a JSON string that wraps it with the status code and message. That string is malformed when the body is empty, is an empty object "{}", or starts with whitespace. The wrapped result should always be valid JSON, whatever the body looks like.

Right now, when response.Content has no "errorCode", I build an opening fragment with errorCode and errorMessage plus a trailing comma. I then append response.Content.Substring(1), on the assumption that the first character is "{". That only holds for a non-empty object that starts exactly with "{". For "{}" I get a comma followed directly by "}", which is invalid. For an empty body, Substring(1) throws. For leading whitespace, I strip the wrong character. For a non-object body, such as plain text or HTML, the stray content gets spliced in minus its first character.

I'll trim the body first. If it starts with "{", I take everything after the brace, left-trimmed. Otherwise I fall back to "}", which drops the non-object content and closes the object. I add the comma only when the remainder doesn't begin with "}". This stays a string splice rather than a full JSON parse, which keeps the change small. Tests should pin down several cases: an empty body, "{}", "  { \"a\":1 }", and a non-JSON body. Each should produce valid JSON with the code and message. A populated object should keep its fields.